The test suite covers the gift box and shop reached from MyPage, but nothing exercises the gacha. A player can open the gacha page from the menu and spend coins on a draw, and none of that path is checked end to end. I want tests that cover two cases. A paid draw must charge the right number of coins, add exactly one unit to the saved data, and take the player through the draw scenes to the result screen showing that unit. A draw the player cannot afford must be refused, with nothing charged and nothing added.

The test class already has helpers that go to the local test server, such as one that reads the present count, and it presumably has a Saved helper that fetches the player's s_player_save_data. Tests start from GameRun.ToMyPage and drive the game with run.Do commands like "frames N" and "click X.Y". The gacha is different from the gift box and shop in two ways. MyPage opens it from a 3D menu icon, not a UI button. The choice of draw is then made by following a link inside a web page shown in a WebViewObject, not by clicking a widget. Neither of these can be reached with the existing click command.

For the icon I'll invoke MyPage's private Select3DButton with the label "ガシャ" through reflection. That is what MyPage's own raycast does after it resolves the touch, so the test walks the real path without having to fake a raycast hit. For the draw link I'll read the web view's page, pull the href attributes out with a regex, HTML-decode them, and pick the one that ends with "gasha_id=" plus the id. Then I call LoadURL on it, which is what a tap would do. I prefer matching on gasha_id to matching on the link's position or text. It ties the test to the server's draw ids: 1 is the 50-coin single draw and 2 is the 450-coin ten draw.

The harness also needs changes elsewhere. UIWebViewScript has to join the resident placeholders so the web view exists, and it needs a "NowLoading" child as its first child, because the script probably looks there for its loading widgets. The GashaDirecting prefab needs its counted parts filled in with blank objects: capsule halves for the single-draw and ten-draw rigs, rarity name objects (one per GashaGetPlay.Rare value), ten star objects, and the bottom rarity texture names. Without these, the directing scene would probably index into empty arrays.

For the success test I'll assert several things. The scene reaches GashaDirecting. StorageData.m_gashaResult holds exactly one item. The server's saved coins fall by exactly 50. ms_num plus pilot_num grows by one, which I count together because the draw can give either a mobile suit or a pilot. After that the test skips the directing and checks that the get-play screen shows the drawn unit's name, looked up in the ms or pilot base dictionary according to its type. It then presses OK, lands on GashaResultInfo, and checks that the name is shown there too. Last, the client's local list for that master id must match the server's array count, so the client and server agree after the draw.

For the refusal test I first assert that Amuro's starting coins are below 450. Otherwise the test would not really be testing refusal. After tapping the ten draw, the web page should say "not enough coins" and the scene should stay on MyPage. Coins and unit counts must be unchanged on the server.

Timing is the fragile part. The fixed frame waits (5, 60, 120) assume the web page and the scenes finish loading within them. If they turn out flaky, I'll raise the waits before I change any assertions.